Scene tests that drive touch input have to build screen points and touch frames by hand each time. Tapping or dragging on a world object is verbose and easy to get wrong, for example by forgetting to clear touches afterwards or miscomputing deltas. The shared test base class should offer simple ways to touch, tap and drag at world positions, so input tests stay short and consistent.

The abstract `Scena` base class currently gives tests the controller singleton and, on `Dispose`, asserts that `Host.Exceptions` is empty, but it offers nothing for input. Every test that wants a finger on a world object probably converts the point through `Camera.main.WorldToScreenPoint`, builds a touch with `Host.Touch`, pushes it with `Host.Touches`, and advances with `Host.Frames`, all by hand. I want small protected static helpers that wrap that sequence: one that places a single finger at a world point for exactly one frame with a given phase, finger id and delta; a tap built as Began then Ended; and a drag that lerps from start to end over a configurable number of steps.

Details that matter: after a tap or drag I call `Host.Touches()` with no arguments so no stale touch is left for later frames. The drag delta for each Moved step is computed in screen space, as the difference between the current and previous interpolated point, not world space. Dividing by `passi` means a non-positive value would be wrong, but the default of 10 is fine. Tests should check that a tap hits the intended object and that a drag's accumulated delta matches the screen distance.